The Events tab decides its visibility from a baseline method that does not match the other project views. Each view checks a different value (CUSUM here, Calendar, Regression or Sliding elsewhere). The tab should appear only when the project uses the PreRetrofit baseline, and it should behave the same way in every view. The charts control's design-time normalization default should also match the model's current methods.

When a record loads, this view sets the charts' normalization from CacheManager.ProjectSettings and then sets xtraTabPageEvents.PageVisible. Today it shows the tab only when BaselineMethod is CUSUM. The sibling views test Calendar, Regression and so on, so whether users see the events tab depends on which view they open. The cause is probably that the views were written against different names for the same baseline concept. I want one rule: the tab shows only for BaselineMethod.PreRetrofit, the same value used for measures and effective-date rate columns. I'll change the comparison and its comment, and I won't add a shared helper, since each view sets this inline right next to SetEditingEnabled.

The designer initializer sets _chartsControl.NormalizationMethod to NormalizationMethod.Actual. I'm switching it to BillDate so the design-time value fits the current model. At runtime the value from project settings still overrides it in the load handler. I'm also adding the DevExpress.XtraGrid.Views.Base import, probably for the base view types that event-row handling in this file needs. The other views' baseline checks and the Demand/Consumption to Power/Energy unit types need the same alignment. A test should check that loading with PreRetrofit shows the events tab and that any other method hides it.